When a request is rejected, the request function returns false instead of throwing, and it relies on the failure callback for all follow-up: showing the server message, re-login, or the renew prompt. The shell's loading flow must pass that callback on in both cases, not only when an exception is thrown. Nothing guards this today, so a refactor could quietly drop the prompts for rejected answers.

QuabevoRequest's func signals a rejected answer by returning false and leaves the whole failure path to the callback. ShellViewModel.Loading runs that work through a worker and UIThread, so whether the user ever sees the server message, the re-login or the renew prompt depends on Loading calling the callback whenever the work did not succeed. If it only does that in a catch, a false result ends silently. The file's only change is a test, so I'm pinning down the current behaviour rather than changing it. I still need to confirm that Loading really does pass the callback on in a finally block today.

I can't exercise Loading directly. Under Mono the worker and UIThread do nothing, so a fake request would never reach the callback. I'll read the compiled code instead, using the existing Read helper. Among the compiler-generated nested types of ShellViewModel, I find the single lambda that calls Invoke on Action<Exception>, which is the failure lambda. Next I find the single lambda that loads a pointer to it with ldftn, which is the worker. Then I assert that this ldftn offset lies inside a Finally handler's range, with the start inclusive and the end exclusive. The Single calls make the test brittle if another lambda starts invoking an Action<Exception>. I accept that, because it would then fail loudly rather than pass by accident.